The stock transfer form (Traspasos) sets up its controls using type and data-type values that do not match the ones the shared Controles library uses elsewhere. The designer code mixes mixed-case names such as Conectado, Maestro, Normal, Texto, Real, Fecha and Entero. Because of this, the form cannot be built or opened reliably, and it is configured differently from the Entradas and Salidas forms it should mirror. The transfer form should compile, open in the designer and behave as a standard master record screen, configured the same way as those sibling forms.

The transfer form's InitializeComponent sets these values. The data navigator's _Tipo is NavegadorDatos.Tipo.Conectado. The Datos component's _Tipo is Datos.Tipo.Maestro. The listing grid's _Tipo is TablaListado.TipoTabla.Maestro. Every Entrada and EntradaConsulta field has _Tipo set to Normal. The Entrada fields also carry data types Texto, Real, Fecha and Entero. This naming does not line up with the sibling forms. Salidas uses Texto, Alfanumerico and Datos. Entradas uses MaestroRetrasado, Literal and Normal. Each form seems to have been written against a different idea of what the enums contain, so at best some of these references can match the Controles library. I still need to check the library's enum declarations. The sibling forms are converging on upper-case members, so the mixed-case names here are probably the reason the form does not compile.

The fix is to use the same vocabulary the other forms are moving to. Fields bound to the record become MAESTRO, for both Entrada and EntradaConsulta. The listing grid becomes TipoTabla.MAESTRO. The navigator and the Datos component become NORMAL, which matches what Entradas sets for them. The data types map directly: Real becomes REAL, Fecha becomes FECHA and Entero becomes ENTERO. The observations box goes from Texto to MEMO, because that field is free-form text, and Entradas and Salidas already treat it as MEMO.

One option is to keep the old names and add matching aliases to the library enums. I prefer not to. Aliases would keep alive the confusion that allowed three forms to drift apart. The library probably already exposes the upper-case members these forms are adopting, so it is simpler to bring the designer code in line with it. Hand-editing the designer file is acceptable here because the only changes are enum member references. Nothing about layout or bindings changes, so the designer should re-serialize the same assignments.

There are semantic changes to think through. Datos going from Maestro to NORMAL and the navigator going from Conectado to NORMAL are not just renames. They state that this form is a plain single-table editor, not a master with detail tables. That matches the rest of the form's setup, where _TablaDetalle6 through _TablaDetalle8 are all null, as the lines show. I still need to look at what NORMAL does in the navigator, for example whether it saves immediately or defers saving, and confirm it suits transfers. The ID field keeps ENTERO and its help text describing it as autonumeric and read-only, so it should still be locked. Changing the observations field to MEMO may change its height or its multiline behaviour. I need to check that in the designer.

Other code has to change alongside this form. Salidas and Entradas need the same treatment. The product form's chart calls must use Grafica.Tipos.CIRCULAR and LINEAS. Its Boton.Tipo references, and probably others in forms I have not opened yet, must also be updated. Any code-behind that compares these enum values also needs to be checked, because a rename would break those comparisons the same way.

For verification, the main check is that the solution builds. After that, the transfer form should open in the designer without errors. At runtime, the navigator should move through records and the grid should list them. A new transfer should save its date, quantity, product, origin warehouse and destination warehouse, with the date parsed as a date and the quantity as a real number. The ID should stay non-editable. Observations should accept multi-line text, and the saved text should match what was entered.